The shared view model base is an empty class today. Every view model that derives from it has to wire up property change notification itself. None of them gets its data annotations checked for the binding layer. They also have no common way to release resources. The validation base built on it cannot rely on any of this. What is wanted is a base that reports property changes, reports data annotation errors per property and for the whole object, and supports ordered disposal by subclasses.

Right now ViewModelBase in PrilaDex.Common.Wpf.ViewModel is empty, so it offers nothing to inherit. ViewModelValidationBase is about to derive from it, and it needs three things from the base. It raises OnPropertyChanged from its SignalManager setter, it overrides Dispose(bool) to end the signal hub it created, and it chains to base.Dispose. So the base has to implement INotifyPropertyChanged with a protected virtual OnPropertyChanged that takes [CallerMemberName]. It also needs the standard IDisposable pattern: a public Dispose that calls Dispose(true) and suppresses finalization, plus an empty protected virtual Dispose(bool). For validation, IDataErrorInfo is the binding-friendly choice. Hand-written checks per view model would duplicate work, so I use System.ComponentModel.DataAnnotations and the Validator to read the attributes that are already there.

There is a name clash to handle. The project's own ValidationResult lives in Common.Interfaces.Validation and is getting Errors and Warnings lists; it also needs the correctly spelled HasWarnings, and its callers must be updated from HasWarings. This base needs the DataAnnotations ValidationResult instead, so I refer to the generic List by its full name. I also keep the project's validation namespace out of scope. For the indexer there are two edge cases. An unknown column name should return an empty string, and so should an indexer property, which GetValue cannot read without arguments. Error validates all properties and joins the messages with newlines. Tests should check that an empty string comes back when the data is valid, and that messages are joined correctly when it is not. They should also check that an unknown name yields an empty string, that PropertyChanged carries the caller's name, and that Dispose reaches an override.